The helper that turns length strings such as "2cm", "10mm" or "12pt" into point values has a name that says nothing about lengths or parsing. Anyone reading the stroke-width handling, the attribute lookup helper or the SVG font-size code has to open the method to learn what it does. It should carry a name that plainly describes parsing a length, with no change in behaviour.

Today the length parser is called HideSymbol, in both overloads. The three-argument version checks the unit suffix: cm is 72 / 2.54, mm is a tenth of that, in is 72, and pt, px and em are taken as they are. It also sets the out flag. The two-argument version just forwards to it. Callers read oddly because of this. The stroke-width code assigns strokeWidth = HideSymbol(strokeWidthString, strokeWidth). The attribute helper calls it on a value taken from Attributes. The SVG font-size code calls QueueService.HideSymbol. None of these hint that a unit-aware number comes back. The fix is a plain rename to ParseLength. I considered adding a well-named wrapper and keeping the old name, but that would leave two names for one thing. The method is internal, so the call sites are limited and can all be changed together.

The bodies stay exactly as they are, including which arguments each overload passes on, so this is a naming change only. Both overloads must be renamed together so that overload resolution still works. The call to the three-argument overload inside the two-argument overload, the call in the attribute lookup helper, the stroke-width call and the font-size caller in the SVG code all need updating. I should also search the project for any other HideSymbol callers, probably including tests. A test should check that the unit conversions are unchanged under the new name, for example "2cm" giving about 56.69 and "1in" giving 72.